The network-loss test confirms the error dialog by calling its confirm handler directly. That skips the real button path, so a broken or unwired confirm button would go unnoticed. The test should confirm the dialog the way a user would, by pressing its confirm button.

Right now the test drops the Photon connection and waits for the log line ending in "message key: STRING_ErrorHandling_Network_ExceptionOnConnect.". It then calls app.OpenDialog.OnConfirmButtonClicked() directly. That shows the handler works once it is reached, but it does not show that the dialog's "confirmButton" is actually wired to that handler. The rest of the test checks that the app reaches NewLobbyLandingState and follows the expected transitions from RoomDisconnectionState through IntroduceState. That only proves something if the confirmation came in the way a user's would.

SignInTests already has a Press helper that drives a named button on a dialog, so I'll reuse it with "confirmButton" rather than write new button-clicking code here. I still need to check that Press is reachable from this class and that the dialog really names its button "confirmButton". Otherwise the test would fail for the wrong reason. The state assertions and the timeouts stay unchanged.